An overdue notice links to the expired-documents search, but that search does not return the user's overdue documents. A document accepted into work and now overdue shows under «Просроченные» yet is missing from that link. The link should find the same overdue documents.

In DocumentUserStatus every member takes its place in the list as its value, and the search customizer reads the DocumentUserStatus token by those numbers. ExpiredDocuments follows Expired, so it gets a value of its own. A search asking for ExpiredDocuments therefore looks for a status that documents probably never carry: they are marked Expired. That is why the overdue link comes back empty. I want ExpiredDocuments to mean exactly Expired, so I make it an alias of Expired. I could instead change the alias's saved tokens or teach the customizer to translate the value, but the enum is the one place that already defines these numbers.

Making it an alias would shift every later member down by one. That would break the numbers the comment relies on, such as Outdated | OutdatedApproved giving 37. So I pin WillExpiredSoon to Expired + 2, which keeps it and everything after it at their current values. Because of the alias, converting the Expired value to text may return either name, so any code that stores the status by name still needs a look. The test should accept an overdue document as ivanov, fetch the options for the expiredDocuments alias, run SearchDocuments with that tab and those tokens, and check that the document is returned. It should also confirm that «Рассмотренные» still lists the document, since that tab relies on the unchanged Outdated numbers.